There is no test that follows a saved installation order from the add/edit form into the installation list. After an order is saved from a sale, it should appear in the list under the right customer with the waiting-to-finish status, the edit button should be enabled for it, and the user should see exactly one success message. Without such a test, a break in this path goes unnoticed.

The existing tests in this class probably stop at the save itself, for example the one checking that an installation larger than what is left is not saved. What is missing is a round trip. I want to open a fresh FrmInstallation after saving, run its search, and check what the user would see. I'll build the form with the existing FromSale helper (quantity 12m) and call btnSave_Click through the Call helper. The DialogWatcher needs a filter that closes the S_CMN_003 form so that the flow doesn't block. That form probably holds the confirmation. I'll assert that the only message captured is "安装单保存成功！".

For the list, I read dgvInstall's rows as "CustomerName:Status" strings. The test should pin that there is exactly one row, "王五" with the integer value of Constant.InvoiceStatus.WAIT_FINISH. The status cell probably holds the raw enum number, which still needs a check. tsbtnEdit is a private field, so I'll read its Enabled flag through reflection rather than change the form. Application.DoEvents around Show and search lets the grid bind before I read it. I'll close the list before asserting so the form doesn't stay open after a failure.